When the test harness starts the game a second time within one run, the wait for the map can finish immediately because the previous start's map is still ready. Each start should wait until its own freshly loaded map is ready, so that later steps act on the correct game instance.

The start helper writes the save and PlayerPrefs into a new data folder, calls PlayerHost.Install and PlayerHost.Boot, and then runs until Hot("MapManager") is non-null and its static mapReady is true. Each start loads its own copy of the game. Probably the old copy stays reachable through Hot until the new one replaces it, so on a second start the condition can already hold for the previous MapManager. The helper then returns before the new map exists.

I will read Hot("MapManager") before installing and wait until the value differs from that and mapReady is true. On the first start it is presumably null, so "!= last" still implies non-null. This is cheaper and less risky than clearing state inside PlayerHost. A test should start twice in a row and check that the second start waits for the new MapManager.